Status effects parse their numeric parameters (durations, HP/SP rates, attack, crit, buffers, damage) from strings with the current system culture. On machines whose locale uses a comma as the decimal separator, values like "0.5" either throw or come out wrong, so buffs break depending on the player's OS language. These parameters should be read the same way everywhere. Separately, the lose-life-value defence never adds the overflow over the maximum to the HP change, because the counter is read after it has been reset. That overflow should be applied when the defence skill plays.

Every float status parameter in this logic class goes through float.Parse or float.TryParse with no format provider. That covers Paramet1 for the extend-time event, Paramet1 through Paramet7 for the EquipmantAdd rates, the buff-duration sum, lifeLoseValue, and the damage, lastTime and Attack triple in the damage-over-time path. With no provider, .NET uses the current culture. The config data is authored with a dot as the decimal separator. Under a locale such as German or French, "0.1" either fails to parse or has its dot treated as a group separator, so the result depends on the player's machine rather than on the data.

The fix is to pass CultureInfo.InvariantCulture at each call site, which means adding the System.Globalization import. I could set the thread's current culture globally at startup instead. That is less local, though, and it would also change formatting in UI code that may want the user's locale. Explicit providers at the parse sites say what they mean. A shared helper could also work, but these call sites mix Parse and TryParse with different optional-parameter rules, and the change stays smaller if each keeps its shape.

The one TryParse, for Attack on Paramet3, needs the overload that takes NumberStyles along with the provider. I want it to match float.Parse's default style, which is Float together with AllowThousands, so that only the culture changes and nothing else. The existing behaviour stays as it is: empty or invalid input still leaves Attack at 0, and Paramet1 and Paramet2 in that loop still throw on bad input. The EquipmantAdd path likewise still parses Paramet1 and Paramet2 unconditionally and guards Paramet3 to Paramet7 with IsNullOrEmpty. I am not changing those contracts. The int TryParse for skillID is culture-insensitive in practice for plain digits, so I leave it alone.

The defence block has a real logic bug. It sets selectCR.loseLifeValCount to 0 before calling SkillBreak, which the comment there notes on purpose. Later it compares selectCR.loseLifeValCount against MaxValue to add the excess to changeHP. That comparison always sees 0, so the excess branch is dead. I will capture the count into a local before the reset and use the local in both the comparison and the subtraction. The reset has to stay before SkillBreak, because the comment says the counter is already 0 whether or not the skill plays. Only the read moves.

One edge case is the strict greater-than against MaxValue. It stays as it is, so a count exactly equal to MaxValue adds nothing. The cooldown reset still happens only when isPlay is true, and the overflow is added only in that case too. Negative values and values with a thousands separator such as "1,000" now parse the same on every locale. The behaviour of the addTime > 0 check for extending a status does not change.

For tests, I want a unit test that sets CultureInfo.CurrentCulture to a comma-decimal culture like de-DE. It should run the EquipmantAdd and damage-over-time paths with "0.5" style parameters and check that the summed rates and times match what en-US gives. Another test should drive the defence trigger with loseLifeValCount above MaxValue and a playable defence skill, and assert that changeHP grows by the difference while the counter ends at 0. A last case should check that an empty or garbage Paramet3 still gives an Attack of 0.